When a product line's help folder holds a hint file with only parameter-level texts and no Subcode entries, the hint loader still goes on to read the installed packages for that line, as if the folder had given it nothing. The folder's hints should count as loaded as soon as any text, parameter-level or Subcode, comes from them. Packages should then only fill in for lines whose help folder has no hints. The test fixtures also need to change so that each product line keeps getting its hints from the one source its tests expect.

In the hint reader, `LoadHintsFromAppFolder` decides whether the package data is read at all. Package data is read only when it returns false. Today the per-file result starts as false and turns true only when a Subcode child is processed. A `Parameter` element's own `HelpText` goes into the dictionary through `InsertIntoDictionary` under subcode "0" without touching that result. The comment above the call even says so: a file with parameter-level texts alone fills the dictionary but still lets the packages be read. I want that fixed, so I set the result to true right after the parameter-level insert, and I update both comments to say that any Parameter or Subcode text counts.

That change breaks the assumptions in the shared test host, so most of the work is in the fixtures. The 9400 hint file has parameter texts only, and a 9400 TDInfo file sits next to it. The TDInfo tests for codes 12 and 13 and the i500 TDInfo test for 8300 depended on the loader going past a hint file that stored no Subcode. Once parameter-only files count, those lookups would probably stop before the TDInfo data. Rather than keep that mix, I give each product line a single source. 9400 keeps only its parameter-text hint file, and the 9400 TDInfo file goes. 8400 keeps its hint file with Subcodes and the malformed `broken_de-DE.xml`. i500 moves from the help folder into an installed package, with a manifest naming `HelpType=ParameterHints`, `ProductFamily=i500` and the hint module. i700 loses its package and gets a TDInfo file.

That last file, `TDInfoI700`, takes over the three TDInfo entries: codes 12, 13 and 8300, all flagged `singleAxis` instead of the old `highline` and `i500_Can_standard_IO` attributes. I keep the texts the same, including the superscript, bold and list markup in code 13, so the RTF conversion assertion still checks the same thing. I drop the `HintsI700` package hint, and its package-only test goes with it. The i500 index test (8192 by index, TId 42) now becomes the package test, because its data now arrives only through the package.

On the test side, the TDInfo tests and the RTF test switch to `DeviceI700`, and the index-hint test is renamed to say it reads from an installed package. I keep `CodeParameterHintFromHintFileTakesModuleOffsetAndSubcodeZero` on 9400 and note that it is the first 9400 lookup. That matters because the dictionary is probably filled once per product line on first use, so this test shows that a parameter-only file with no TDInfo still answers code 105 on the module as "Module code 5".

Edge cases to keep in mind: the malformed 8400 file must still not stop the valid 8400 file from loading. A Subcode with Code "0" still appends to the parameter-level entry. The result now turns true earlier, but that should not change what gets stored from the folder. What the tests should pin down is that every product line resolves its hints from exactly one source. The callers of this loader, and any other path that reads TDInfo, still need a look to confirm nothing else relied on parameter-only files falling through to the packages.